The ValueChanged handler for the formula selector is still called numericUpDown1_ValueChanged, a leftover default name. The control it serves is numericUpDownFormula, so the name misleads anyone reading or wiring the form. The handler should be named after its control, with no change in behaviour.

The formula selector control is numericUpDownFormula, but its ValueChanged handler is named numericUpDown1_ValueChanged. That name says nothing about which control it belongs to, which matters in a form that also has other up-down controls such as numericUpDownAnimali. I want the handler to read as numericUpDownFormula_ValueChanged so the designer wiring and the code agree. The method body stays exactly as it is.

Renaming the method means every reference has to move with it. One is the ValueChanged subscription in the designer initialization. The other is the direct call after numericUpDownFormula.Value is set to 1. That call exists because setting Value raises ValueChanged only when the value actually changes, so it has to keep pointing at the same handler. I should search the project for any other reference to the old name before building. The build itself checks that nothing was missed, and the load-list path should still show formula 1 when it was already selected.